The PDF engine no longer matches the shared ebook vocabulary. It still uses older names for flow direction, rendering page hints, page layout positions and the PDF file format, while the shared types and the other engines (EPUB, HyC, DotBook) now use one common set of names. Because of this the PDF engine does not build against the shared core. It should use the same names as everything else, and its behaviour must stay the same: right-to-left detection, the text-direction mapping, spread-page alignment, the reported layout position and the reported file format.

Today the PDF engine reads the direction code from `WinIpv2_getDirection`. A code of 1 becomes `FlowDirection.RightLeft` and any other value becomes `LeftRight`. The `TextDirection` property reports a stored right-to-left direction as `TopBottom`, and its setter turns `TopBottom` back into `RightLeft`. When rendering, a `Left` hint pushes the page against the right edge toward the spine. A `Right` hint puts it at X = 0, and anything else is centred. `GetImage` renders with `Center`, `GetLayout` returns `FacingPage`, and the book info reports `FileFormatType.PDF`. None of these member names match the shared enums the other engines now target. EPUB uses `TopToBottom`, `RightToLeft`, `RightPage` and `SinglePage`. HyC uses `LeftPage`, `RightPage`, `Left`, `Right` and `Auto`. DotBook returns `PageLayoutPosition.Auto`. So the cause is a vocabulary mismatch, not a logic error.

I want to rename each use to its shared counterpart and leave the logic alone. `RightLeft`, `LeftRight` and `TopBottom` become `RightToLeft`, `LeftToRight` and `TopToBottom`. `Left` and `Right` become `LeftPage` and `RightPage`, which keeps the spine-hugging rule the HyC engine also documents. `Center` becomes `SinglePage`, and `PDF` becomes `Pdf`. For the layout position, `Auto` seems the right match for "no fixed position", since the other engines return it for ordinary pages. The fully qualified `GarbeLia.Core.Ebook.FlowDirection` in `TextDirection` can become plain `FlowDirection`, like the constructor already uses. I still need to check that the bare name cannot resolve to another `FlowDirection` in scope, such as the WPF one. I am not adding aliases or shims to the shared enums, because that would keep two vocabularies alive.

For edge cases, every direction code other than 1 must still fall back to left-to-right. Setting `TextDirection` to anything except `TopToBottom` must store the value unchanged. The getter must only rewrite `RightToLeft`. Alignment has to keep the `Math.Max(..., 0.0)` clamp for the left page, so a page wider than the control does not get a negative X.

Any remaining PDF code, and the callers that switch on these enums, still needs checking for old names. A test should pin down several things. Direction code 1 must give `RightToLeft`, and other codes must give `LeftToRight`. The `TextDirection` round trip must hold. A `LeftPage` hint must right-align the page, `RightPage` must left-align it, and `SinglePage` must centre it. `GetLayout` must return `Auto`, and the reported format must be `Pdf`.